Printing a collection receipt misbehaves in three ways. With an Argox 3230B printer, every language gets the same layout as the ADP400, but only Dutch receipts should. Other languages should get the Argox layout. The grand total and cash subtotal drift by cents once amounts get large, so the printed total can disagree with the rows above it. With a Zebra MZ320, the file probably also goes through the generic print path, so the receipt comes out a second time. Receipts must have the right layout, exact totals and one printout per copy.

The receipt routine writes to a text file and then sends it to the printer chosen in PlasiyerBilgileri.yazici2. The first large block is entered when the printer is ADP400 or ARGOX3230B. Inside it, branches pick a layout by language and model. So an Argox printer never reaches the Argox-specific layout that the file has further down, whatever the language. The intended behaviour is that Argox shares the upper block only for Dutch. I will narrow the outer condition so ARGOX3230B enters only when PlasiyerBilgileri.dil is dilSecenekleri.NL. ADP400 stays unconditional. I will also rewrite the comment above it so it says that other languages reach the Argox layout lower in the method.

I could instead add a language check inside each inner branch. But the decision is about which block applies at all, so one narrowed outer test is the smallest change. It leaves every inner layout untouched. I still need to check that the lower Argox branch actually covers the remaining languages. I also need to check that nothing between the two blocks assumes Argox was already handled.

The totals drift because every running sum (TOPLAMGENEL2, and NAKITTOPLAM in the wide layout) is a float. Each row is added with float.Parse on TOPLAM. A float keeps too few significant digits for money once totals get large, so cents get lost. The existing comment already admits this. I will make each accumulator a double and parse with double.Parse. This has to happen in every layout, not just one, or some languages will still print wrong totals. I will drop the sentence in the comment that warns about float loss, because it will no longer be true.

Moving to decimal would be exact. But double fixes the visible problem with the smallest change, and the amounts are formatted to two places on output anyway. Parsing stays under the current culture, as before, so the separator still round-trips with ToString. One edge case needs care: a double formats with more digits than a float. I need to check how the totals reach clsYazdir.sayiCevir or the total line, and confirm they are still rounded to two decimals and fit their padded column.

At the bottom, the method first checks for ZEBRAMZ320. Then there is a separate if for QSPRINTER whose else calls direkYazdir0. Because that second if is not chained to the first, a Zebra printer fails the QSPRINTER test and falls into the else. So the file probably goes out a second time through the generic path. Making the QSPRINTER test an else if chains the three cases. Zebra uses only its own path, QSPRINTER uses only direkYazdirQSPRINTER, and every other model uses direkYazdir0. The comment there should then say the else branch is for anything other than ZEBRAMZ320 or QSPRINTER. The chkCiftNusha second-copy handling inside each branch stays as it is.

Tests should cover several cases. Argox with Dutch still gets the upper layout. Argox with any other language gets the lower Argox layout, and ADP400 keeps its layout in every language. For totals, many rows with cent values and large amounts must produce a grand total and a NAKIT subtotal equal to the exact sum of the rows. For dispatch, a Zebra printer must send the file once, plus once more only when the double-copy box is ticked. QSPRINTER and the other models should each reach only their own print call.